Buttons and labels in the control panel framework show no text today. Their captions are never drawn in the control's font and font color, and their text alignment and trimming settings have no visible effect. Captions should render, respecting each control's alignment and trimming, so screens are readable.

This base control already exposes Font, FontColor and ClientRectangle, but nothing draws a control's text. As a result, HPButton and HPLabel paint only their backgrounds. Each needs the same steps: make a brush from FontColor, build a StringFormat, map our HPContentAlignment onto StringAlignment, and call DrawString. I'm putting one protected helper here so both subclasses can call it from their OnPaint overrides after base.OnPaint. The button passes its mTextAlignment, centred vertically with EllipsisCharacter trimming. The label passes mTextAlign, top-aligned with its own mTrimming. I dispose the brush and format with using blocks so painting doesn't leak GDI objects.

For the mapping, Left becomes Near, Right becomes Far, and anything else, including Center, falls back to Center. The button's mTextAlignment currently defaults to the enum's zero value. I'm initialising it to Center so existing buttons keep centred captions. I'm leaving line alignment and trimming as parameters instead of control properties, because the button and label want different defaults. A test should check that left, right and center alignment each produce the expected StringFormat, and that long text is trimmed.